The FontTableStore class is hard to read in its current form. Every offset and blob method calls its key parameter `obj`, but the value is actually a ushort table id. The file also carries `System.Resources` and a `system = System` alias that nothing in it uses. Both problems mislead anyone reading the code or looking at IntelliSense.

The goal is for the parameters to say what they hold and for the unused imports to go away. Behaviour and the public method signatures (types and order) must stay the same. The same cleanup is being done across neighbouring classes.

FontTableStore keeps two dictionaries keyed by a ushort: `offsets`, which maps an id to a uint, and `blobs`, which maps an id to a byte array. The Add, Remove, Has and Get methods for each dictionary name that key `obj`. That name suggests an arbitrary object, while the comments already call it "the id" ("Add throws if the id is present", "throws KeyNotFoundException for an absent id"). I will rename the parameter to `id` in all eight methods, which makes the signatures match their comments.

The `System.Resources` using and the `system = System` alias appear to have no users in this file, so I will drop them. I need to confirm that nothing in the unshown middle of the class still refers to `system.` or a resources type. Only `System.Collections.Generic` is needed for the dictionaries.

Renaming a parameter does not change the IL signature, so positional callers are unaffected. Any caller that uses named arguments (`obj:`) would break, so I should grep for that. The doc comments keep their meaning: Add still throws on a duplicate id, the Get indexer still throws for an absent id, and GetBlob still returns the stored array itself, not a copy.

I am giving the sibling classes the same treatment: ChainReader, ItemList, Cursor, ChunkInfo and LedgerEntry get meaningful parameter names and lose their dead imports. Nothing about behaviour changes, so there is no new behaviour to test. Existing tests that add, query, remove and fetch offsets and blobs should pass unchanged, and a compile check confirms the removed usings were not needed.